The doc comment on IMxSystemConnection3 says the interface lists only its own methods and that the IMxSystemConnection2 slots come from the base declaration. This is wrong for an IUnknown-based COM import. Anyone who trusts it could drop the redeclared members and break every call. The comment needs to describe the real layout rule.

IMxSystemConnection3 is a ComImport, InterfaceIsIUnknown interface deriving from IMxSystemConnection2. For such interfaces the runtime dispatches by vtable slot. A .NET COM interface does not pick up its base's slots. The only way the inherited slots exist is for the derived interface to declare those members again, first and in the same order. The current summary claims the opposite, that the slots come from the base declaration. Someone tidying the interface could follow that and delete the repeated members, which would shift every later slot onto the wrong native method.

I am only rewording the summary, not touching any members. It should say that the IMxSystemConnection2 members are declared again first, in their order, because the import takes no slots from a base declaration. It should keep the rule that new methods only go at the end. I still need to confirm the members below actually repeat the base ones in order. A slot-order test against the native vtable would be the real guard.